Tapping a jewel product in the shop on Android never buys anything: every time, it shows the "no Google account" dialog and closes. The store's product query also returns nothing, so no real product data is available. Players cannot spend money on jewels, and the shop looks broken. Tapping a product should run a real Google Play purchase that the game server checks before and after. Jewels should be granted and the item consumed only when the server accepts the purchase. A cancelled purchase should show a cancel message, and a completed one a success message.

Right now OnClickSelectPurchase ignores the product id and opens ConfirmDialogType.NoGoogleAccount with a callback that only closes it. In PurchaseManager, RequestProductDataAndroid hands back an empty list of IAPProduct, and there is no purchase entry point at all. The whole buy path is a stub, so nothing reaches the store or the server.

I want the flow to stay server-led. First I call nm.AndroidCheck for the product, and I continue only if the status is StatusCode.OK. I use the token it leaves in nm.androidCheckData for the store call. Then I add PurchaseAndroid on the product manager, a thin wrapper over GoogleIAB.purchaseProduct. It drops the error string and passes the purchase on, or null if nothing was bought. That keeps the UI code free of plugin callback details. After a purchase I pass its data to nm.AndroidVerify, and I call GoogleIAB.consumeProduct only after that returns OK. The item is never consumed before the server has recorded it. I also make RequestProductDataAndroid return GoogleIAB.querySkuDetails so the shop can show real product data. I am adding Prime31 to UIManager's usings and a pm accessor next to the other manager shortcuts.

A null purchase means the user cancelled or the store failed. In that case I call cm.ConnectClose and show ShopPurchaseCancel. The connect indicator is probably opened by the network call, but I still need to check who owns it. On a non-OK status from either server call I just return, assuming NetworkManager already shows the error; that needs a look too. I also need to check what happens to a purchase the server rejects, since it stays unconsumed. Tests should pin down four things. A non-OK check never opens the store. A cancel shows the cancel dialog and closes the indicator. Consume runs only after an OK verify. A successful purchase ends with ShopPurchaseSuccess.